In the article detail control, the DataSet returned for the requested article is held in a variable named `temp`. That name says nothing about what it holds, and it doesn't match the neighbouring controls. Give it a conventional, descriptive name so the binding code reads clearly, with no change in behaviour.

The method parses `id` into `articleId` with `int.TryParse` and fetches rows through `st_articleBLL.GetList("id=" + articleId)` into a DataSet called `temp`. It reads `title` from the first row when there is one, binds `rep1`, returns early if there are no rows, and otherwise reads `classid` and sets `Literal1.Text` from `Engine.GetClass`. None of that logic needs to change. The only problem is the name `temp`, which suggests a scratch value. I'm renaming it to `ds` because that is the name the other article controls in this cleanup already use for the same `GetList` result.

This is a pure rename, so every use has to move together: the two row-count checks, the `title` and `classid` reads, and `rep1.DataSource`. Missing one would break compilation and would not change behaviour silently. The double row-count check stays as it is and is left for another pass. A quick check is that the page still shows the title and class for an existing id, and renders an empty repeater for an unknown id.